Many small accessor methods in this class, such as editorActive, guiPopUpURTAssistant, guiPopUpaddClass, guiPopUpRemoveClass, guiJEditTools, guimru, guiArrow, getVerticalToolbar, guiend, guiPanelTasks and guipanelClass, first copy the current instance into a throwaway local with a numbered name like _with1 or _with25. They then read a single member through that local. The copies add noise and make simple one-line predicates harder to read and review. The goal is for these methods to read the member directly while returning exactly the same values, so the GUI-state logic is easier to follow.

Each of these methods assigns "var _withN = this;" and then reads one field or property through that alias. Examples are BreadboardActive, uJVMRTSelected, uJVMSelected, javaSelected, JEditActive, projectOpen, editmode and Immediate. Some, like guimru and guiend, negate the value. Others store it in a result variable first and then return it. The alias refers to the same object as this, so it adds nothing. Only a single member access goes through it in each method, so it isn't even saving typing. The numbered names also make readers wonder whether some other reference is involved.

The fix is to replace the alias with "this." in every method that uses the pattern and delete the local. I'm keeping the explicit "this." qualifier instead of using the bare member name. That keeps the change mechanical and visibly equivalent, and it avoids any question of a local or parameter shadowing a member. I'm not collapsing the "xxxRet = default; xxxRet = ...; return xxxRet;" shape into a single return or an expression body. That is a separate and larger restyling, and keeping the structure lets reviewers confirm correctness line by line. For the same reason the redundant parentheses in guiPanelTasks and guipanelClass stay, as does the odd indentation of guiPanelTasks.

There are no behavioral edge cases. Reading a member through a copy of this is identical to reading it through this, because this cannot change inside the method. Return types stay as they are, including the object return of guiPopUpRemoveClass. The same cleanup belongs in the sibling checksum class. There, getHi, getLo, count, getHighByteInverted, getLowByteInverted and checkString use the same alias pattern. In those methods, calls like getCheckSum(ref arguoffset) and put_byte(ref code) should go through this, with the ref locals left untouched. I should also search the rest of the project for remaining "_with" locals that alias this, because the numbering suggests the pattern is widespread.

A test should confirm that each GUI predicate returns the underlying member's value, negated for guimru and guiend, for both true and false states. On the checksum side, a known input should still give the same high and low inverted bytes and the same count as before the cleanup.